The boss colour code that saves and loads stages is cluttered: it makes conversion calls that do nothing and uses a vague variable name. I want it tidied so it reads clearly, while the stored text format and the loaded colours stay exactly as they are now.

In `StageInfo_G` the boss colour is built by joining r, g, b and a with underscores. Only r gets an explicit `ToString()`; the other three rely on string concatenation to convert them. The mismatch suggests a difference that does not exist. Because `"_"` is a string, `r + "_"` is already string concatenation and calls `ToString()` implicitly, so dropping the call produces the same text. On the reading side, `XMLToolScript` calls `ToString()` on the results of `Split`, which are already strings. It also names the raw text `str`. I am removing those calls and renaming it to `bossColorText`. The parsing still uses `CultureInfo.InvariantCulture`.

This is not the moment to redesign the format, for example by storing separate attributes. Stage files already on disk have to load unchanged. One thing I am not touching here still needs a look: the writer formats with the current culture, while the reader parses with the invariant culture. A test should save a colour with fractional components, check the exact `r_g_b_a` text, and confirm that loading it back gives the same colour.